The __ENCAddToList helper in the ZenriTra namespace is hard to follow. Its compaction loop uses meaningless names like num, num2 and num3, plus a redundant local alias for the lock target. The method should read clearly while behaving exactly as it does today.

Today __ENCAddToList locks __ENCList through a local alias, list. When Count equals Capacity, it walks the entries and shifts every live WeakReference forward to a write position. It then trims the tail with RemoveRange, shrinks Capacity to Count, and appends a new WeakReference to the value. The algorithm is sound. The problem is the naming: num is the write cursor, num2 is the read cursor, num3 is the last index, and index only seeds num2. I plan to lock on __ENCList directly and rename num to alive and num3 to last. I'll use index itself as the read cursor and drop num2. I'm not switching to RemoveAll or a LINQ filter, because the in-place compaction keeps the allocation and ordering behaviour unchanged.

Locking the field directly is the same as locking the alias, since the alias pointed at the same object. The loop bounds stay the same: index runs from 0 through Count - 1 inclusive. The check that skips self-assignment stays, and so does the list order. A test should fill the list to capacity with some targets collected and others kept alive. It should then check that the live entries survive in their original order, that Capacity equals the compacted count before the add, and that the new entry ends up at the end.